The league has no money or off-season side. Roster players in a new league get neither salary nor contract length, there is no salary cap or pay range, and the league keeps no free agents, retired players, draft pool or news feed. Contract bidding, cap room and signing or retirement news cannot work until the league holds these and saves them with the game. New leagues should start with every roster player on a believable contract that depends on his rating. Older save files must still load.

Today the league class stores teams, schedules, the week count and the league state, and it serializes them with protobuf-net up to member 124. When a new league is built, each team gets the minimum number of players for each position from `Draft.PositionMinimum`. Each player is created with only a position and team ID, so contract years and salary are left at their defaults. Other code now expects more of the league. `Team.SalaryRemaining` calls `Competition.GameSession.SalaryCap()`. `Player.GetNegotiatedSalary` calls `MinimumSalary(player)`, `MaximumSalary()` and `UsePersonalities()`. The news helpers and `ContractBid` assume there is a free-agent pool and a list of articles. None of these exist on the league yet.

I will add the settings and lists as new optional protobuf members, numbered 125 to 132 so that nothing already in use shifts. The defaults are a cap of 200,000,000, a maximum of 20,000,000, a base minimum of 500,000, and personalities turned on. Each list starts empty so that it is never null. The news list uses the group data format, the same as the team's player and message lists. I could have put the cap figures on each team, but a cap is one number for the whole league, and `SalaryRemaining` already reads it from the session. So the league should own it.

The minimum salary depends on the player: the base rises by a tenth for each season of experience, and counting stops at ten seasons. A rookie's floor is therefore 500,000 and a ten-year veteran's is twice that. `GetNegotiatedSalary` scales from that floor up to the maximum and caps the result, so the two methods have to agree.

For roster creation, each player gets a random contract length from `ArrayFactory.RandomInt(1, 4)`. I need to check whether that upper bound is inclusive. His salary comes from `GetNegotiatedSalary(player, false)`, so the money-personality adjustment is not applied at generation time. That call reads `Competition.GameSession`. If the session is not yet the league under construction, it would read another league's figures or fail. I need to confirm that before relying on it. I am also adding a method named `Draft` to set the current draft, and inside the class that name hides the `Draft` type, so the call to `PositionMinimum` must be written `FantasyFootball.Draft`. The new accessors use `m_DraftRounds`, `m_CurrentDraft`, `_PlayerRatingMethod` and `_PlayerImportType`. I should make sure those fields exist with the types I expect.

Several callers use different names for the same data, such as `GetPlayers`, `GetNewsMessages`, `GetLeagueYear`, `PersonalitiesEnabled` and a few short names whose meaning is unclear (`oiu`, `ojo`, `oha`, `nzo`, `oja`). I will add each as a thin forwarder, so the data has a single source and callers do not all need rewriting now.

Loading older saves needs care. The new members are absent in those files, so the league keeps its initializer values only if protobuf-net runs the constructor or field initializers for this type. That needs a look. The bool also needs checking: it starts as true, but protobuf-net may treat false as the default and skip writing it, so a league saved with personalities off could load with them on.

Tests should cover several things. A new league's roster players should have contract years in the chosen range and salaries between their minimum and the maximum. `MinimumSalary` should give 500,000 at no experience and 1,000,000 at ten or more seasons. Serializing and reloading a league should preserve the free agents, news, retired players, draft pool and salary settings, including personalities turned off. An old save should load with empty lists and the default cap.